The layer and rotation handling in the item dragging helper is hard to read. Locals are named `val` and `aa`, which say nothing about their purpose, and a float cast adds clutter to the depth calculation. I want these spots easier to follow when someone next works on snapping or scroll-wheel layer changes. Dragging, rotation snapping and layer switching must behave exactly as they do today.

Today the rotation code works out `(Mathf.Abs(rotationDownTimeOverall) % angle) == 1` into a bool called `val`. Both the left and right rotate branches then use it to decide whether to round `eulerAngles.z` to a multiple of 5 and step by 5. The comment above it explains it as snapping only on ticks where the held count mod angle equals 1, so I'll name it `snapThisTick`. Further down, the scroll-wheel axis from `Input.GetAxis("Mouse ScrollWheel")` is held in `aa`. Calling it `scroll` makes the 0.05 dead-zone check and the sign test that moves `currentLayer` up or down read plainly. These are pure renames, limited to their own scopes, and nothing outside the method refers to them.

The depth line computes `10 + ((float)currentLayer*layerDifference)`. I mean to drop the explicit cast. That only leaves the result the same if `layerDifference` is a float, which it probably is. I need to confirm its declared type first, because with an int the product would become integer arithmetic. For the small layer values in the comment (-2 to 2 giving z 8 to 12) the result would still match, but I'd rather rely on the type than on that. The tree constructor gets the same treatment: clearer local names and a redundant cast next to a `360f` literal. No new tests are needed beyond checking that dragged items still land at the same zdepth per layer and that snapping still fires on the same ticks.